On the ship upgrade screen, selecting an item whose installed part has no stats causes an index-out-of-range error while the stat rows are being filled. The screen should instead handle that part gracefully and keep working, with the stats area hidden.

In the loop that fills m_selectedItemStats, each active row gets its sprite and then SetDisplayStat(statValues[i], upgradeStatValues[Mathf.Clamp(i, 0, upgradeStatValues.Length - 1)]). The clamp means a shorter installed stat array repeats its last value. When upgradeStatValues is empty, though, the upper bound is -1, so the clamp yields -1 and indexing throws. The existing comment already expects a later check to hide the stats parent for an empty array, but the exception fires before that check can run.

The simplest fix is to call SetDisplayStat only when upgradeStatValues.Length is greater than 0, and still activate the row and set its sprite. I'm not changing the clamp to a default value, because there is no sensible value to show and the parent is hidden anyway. I'll update the comment to say the empty case is skipped. A test should select an item whose installed part has an empty stat array and confirm that no exception occurs. It should also cover a shorter, non-empty array to confirm that the last value still repeats.